The service test's first-run battle no longer matches what a player sees. On mission 1 the tutorial now shows a tower hint and several pages, and the test ignores them. The battle should be played through that tutorial, so the tower, energy, wave and win counts, and the achievements hearing the end, come from real play.

Today the Battle helper in ServiceTests starts fresh, runs 8 frames, then taps DropArea_3 and picks Prototype_0. J18 then runs 20 frames and calls GameSceneButtons.WinAction. The first run's battle now seems to put the tutorial in the way. A tower hint probably has to be tapped before the plot responds, and tutorial pages probably hold the battle until the player steps through them. So the tap on the plot and the wave count would not match real play.

I could load mission 2 the way BattleTests does, which skips the tutorial. But J18 is meant to cover the first run as the host starts it, so I'd rather play through the tutorial. In the helper I'll tap TowerHint and let 2 frames pass before tapping the plot. In J18, after the build, I'll tap TutorialNext three times before the 20-frame run. The click helper probably throws if an object is missing, so the test fails loudly if the tutorial's steps change. The test should still show one tower built, energy spent, waves counted, and the win heard by achievements.